In the Part1Master test that loads record T01M through the lookup box, the line that captures the loaded form state is one dense expression that is hard to read and to change. It should be rewritten plainly, and the test must still check "UPDATE T01K True True".

Right now the test builds `loaded` by mapping four control names through a lambda that looks each control up with `Find` twice. It checks with `TypeOf ... Is CheckEdit` whether the control is a check box. If it is, it casts the control and turns `Checked` into a string with `CStr`. If not, it uses `.Text`. That branch on type is not needed, because I already know which controls are which. `BtnSave` and `cboTISid` are the text-bearing ones, and `ChkISO` and `ChkRoHS` are the CheckEdits.

So I'll add a small local `ticked` lambda that casts a named control to CheckEdit and returns its `Checked` value. Then I'll pass the four values straight to `String.Join`. Join with a param array of objects should still render the booleans as "True"/"False", like `CStr` did, but I need to confirm that the ParamArray Object overload is the one chosen. The assertion stays the same, and the form behaviour doesn't change. If a check box control were renamed to a non-CheckEdit, the cast would now throw instead of falling back to `.Text`. That is a clearer failure in a test.